The card coding window opens with blank category icons for motion, music, number and tool, and the Python image is empty too. Only the first category's image appears. These pictures should show as soon as the window opens, so users can recognise the categories and the Python control.

In the constructor I call DispatcherToChangeCategoryImageSource(0). Per its comment, it resets and colours only the first category's image, since the stored index already starts at 0. Nothing sets the other category images or Image_CardCodingPython at startup, so they stay empty until something later changes them. The image paths probably come from code rather than from the XAML, since the other windows need the same fix. The button coding, home, drawing and music coding windows each get the same kind of explicit BitmapImage assignment from a Constants path.

I set Image_CardCodingCategoryMotion, Music, Number and Tool from Constants.CardCodingCategoryGroupImage entries 1 through 4, and the Python image from Constants.CardCodingPython. I do this right after the first category is highlighted, so slot 0 keeps its coloured image. Then I call DispatcherImageCardCodingEditCardStart(false) so the edit-start image also starts in its initial state. I still need to check that those array indices match the intended icons and that each path resolves, because a bad Uri throws in the constructor. A test should open the window and check that every one of these Image controls has a non-null Source.